The quest panel in the house scene cannot be dismissed. Once a player opens the quest list, there is no close control and no way back to the normal house view. Players need a close button on that panel, and closing it should leave no panel open.

Right now BuildQuestPanel creates the panel with SceneKit.Panel<QuestPanel>, parented under the panel manager. That call gives a bare panel. It then wires up the list item resource path, the scroll list and the description label. Nothing adds a close affordance, so the panel stays up once it is shown. The file already has a ClosablePanel helper, which takes a name, a title ("Quests" here) and the UIPanelManager, and probably adds a titled frame with a CloseButton hooked to the manager. Using that helper keeps the quest panel consistent with the other closable panels, so I won't hand-build a button. Because it wants the manager component instead of a transform, I fetch it with panelManager.GetComponent<UIPanelManager>(). The child setup that follows keeps using quests.transform, so the object path should probably stay the same, but I still need to check that the helper does not nest the panel somewhere else.

The quest jobs test should pin this down. After it selects a quest and checks the description text, it should tap PanelManager/QuestPanel/CloseButton and assert that CurrentPanel is null. That also confirms the DescriptionText path still resolves. It guards the button name and the manager wiring.